Code written against this PCDLRN interop uses several names that it does not define, so that code fails to compile. The missing names are DATA_THEORETICAL, DATA_ACTUAL, DATA_POINT, DATA_ORIENTATION, FHIT_POINT, FHIT_IJK, PCDLRN_GDTTYPE_ASME, FCOORD_DATUM, FDATA_CSYS_1, FDATA_NOMINAL_ACTUAL and FDATA_NOMINAL_AND_DEVIATION. Each should be available in the enum where callers expect it. Names that mean the same thing as an existing member should carry exactly that member's value. Names with no existing equivalent need their own values, and those values must never collide with any real one.

The enums here hold one member per underlying value. The coordinate-system enum stops at FDATA_PART = 13. The data-type enum stops at FDATA_ALL = 100. The hit-data, point and vector enums use FHITDATA_*, FPOINT_* and FVECTOR_* names only, and GDTTYPE has just ISO_1101 and ASME_Y14_5. Callers who use the alternate spellings find nothing to bind to. The gap is purely in naming, not in behaviour.

Most of the missing names are synonyms. For those I define the alias by referencing the existing member, as in DATA_THEORETICAL = FDATA_THEO, rather than repeating the literal. That way the two values cannot drift apart. DATA_POINT and DATA_ORIENTATION have to go into more than one enum: the hit-data enum, and also the point or vector enum. Each maps to that enum's own centroid or vector member. FCOORD_DATUM, FDATA_CSYS_1, FDATA_NOMINAL_ACTUAL and FDATA_NOMINAL_AND_DEVIATION have no matching member, so I give them 1001 and 1002. Those numbers sit well above anything currently in their enums. I add a comment saying the numbers belong to this interop alone, so nobody mistakes them for real codes.

Aliases create duplicate values, and that has side effects. Enum.GetName or ToString on a shared value may return either name. Enum.GetValues will list the value twice. A switch that uses both an alias and its original as case labels will no longer compile. Callers that round-trip names, or that iterate over the enums, probably deserve a check. The 1001 and 1002 values are more serious. Any code that passes these enums straight through to the automation layer would send numbers the layer does not recognise. Wherever these values are consumed, they still need a look, and they probably need explicit handling or a clear rejection rather than a silent pass-through.

A test should assert that every alias equals its target member. For example, FHIT_IJK should equal FHITDATA_VECTOR, and PCDLRN_GDTTYPE_ASME should equal ASME_Y14_5. It should also assert that 1001 and 1002 do not collide with any other value in their enum. Finally, it should confirm that code using each new name compiles against the interop.